Closing the settings window can leave the camera's "Notice" object visible when it should stay hidden. Closing settings should restore the camera view the same way the rest of the game does, so players never see a stray notice after tweeting from settings.

When settings close, GameManager turns the fever button and the total counter back on, then calls goPosCamera.SetActive(true) directly. The usual path for bringing that camera back is callPosCamera, which probably also takes care of the "Notice" child under Camera. Activating the object by hand skips that handling, so the notice can show up again. I'd rather route settings through callPosCamera than copy its logic into the close handler. Copying it would let the two paths drift apart. The ending branch also needs a look. endingFinish puts the background and chair back there too, so I store vBgPos and vChairPos from goBg and goChair before loading the ending CSV. Otherwise those saved positions could be stale.

The test in TweetGivesOneFeverPerSpan needs to reach settings through a real launch, not Open. So it calls Preset and Launch, grabs the Notice object from under Camera, and opens settings with BtnSettingWigdet. After BtnClose it should assert that Notice is inactive. The existing checks for the tweet URL, the fever count and the tweet-time array still run as before.